The kill-camera orbit around a hit arrow drifts off-centre whenever the arrow's start point has non-zero depth. The camera should circle the start position on the horizontal plane so the shot stays framed around the impact point, wherever it is in the level.

The debug orbit computes debugAngle from debugCurrent plus the camera rotator's yaw. It then builds debugX from start.x with a cosine and debugY from start.y with a sine. The camera position is made from new Vector3(debugX, KillCameraY, debugY) and rotated by CurrentRotation, so debugY fills the z component while the height is fixed at KillCameraY. Taking start.y there is an axis mix-up: the circle's depth centre comes from the arrow's height, not its depth. The circle is therefore offset along z by start.y − start.z, and LookAt(start) then views the arrow from a skewed spot.

The fix is to offset debugY from start.z. Renaming debugY to something clearer is tempting, but it is probably a field, so I leave it alone. A test should use a start with different y and z values and check that, before rotation, the camera's z is start.z + radius·sin(angle) and its y is KillCameraY.